The codebase still uses the old Gartetia root namespace, but the project now goes by Xcam. Every namespace and using directive in the technologies code and its neighbours should sit under Xcam. The naming should be consistent, and references to the old name should no longer compile.

This file declares its type in Gartetia.Technologies and imports Gartetia.Utils, Functions, Markets, LandAllocators, Containers, Demographics and Technologies, along with Common. The type is the technology that allows a single technology in a subsector to be defined as many generations. The rename only works if it happens everywhere at once. Other files in Technologies, LandAllocators and Functions, plus the visitor interface in Utils, are moving to Xcam as well. A single file left on Gartetia would either fail to resolve its imports or end up split off in its own namespace.

A type alias or a leftover Gartetia shim namespace would let the old names linger, so I am changing the prefix directly. Common is a separate root and stays as it is. So do the class body and the System imports. Some files not covered here probably still need a look, for example XML or reflection code that builds type names from strings, since a compile won't catch those. The test is that a full build succeeds and that no Gartetia identifier remains anywhere.